The hand-maintained Read and Write methods on the serializer use parameter names that say nothing and differ from file to file: here the object being read or written is `x`, elsewhere `a` with the stream as `b`. Reviewing these methods, which carry a lot of wire-format reasoning in their comments, is harder than it should be. I want the object parameter in this file's Property, ProtoColor and GetAlliancePvPRanking Request/Response methods to have a clear name, consistent with the sibling files. Behaviour and bytes on the wire must not change.

Right now every Read and Write in this file takes the message instance as `x`, next to the reader `source` or the writer `sink`. Reads create the instance lazily: each `case` and the unknown-field branch check `x == null`, build a `newRef`, call `ProtoReader.NoteObject`, and assign it back to `x`. A final null check makes sure an empty payload still returns a new instance. Writes check `x.GetType()` against the exact type, write each field, and finish with `ProtoWriter.AppendExtensionData(x, sink)`. None of that is wrong. The name `x` just makes it harder to follow, because it sits among `num`, `num2`…`num5` and `x2`.

The sibling serializer files are being renamed in the same pass. Their object parameter becomes `obj` in Write, and their single-letter `b` becomes `writer` or `reader`. I'll use `obj` here for both Read and Write. That matches the Write convention over there, and in this file it collides with nothing. The Read methods here name their fresh instance `newRef`, not `obj`. That is why the other file had to use `value` for its Read parameter and this one does not. Property's Read does have a local called `value`, so reusing `value` as the parameter name would actually clash here. `obj` is the choice that compiles cleanly everywhere in this file.

I'm leaving `source` and `sink` alone. They already describe their role, so renaming them to `reader` and `writer` would touch far more lines for no gain in clarity. I'm also keeping the local `x2` that holds `obj.rows` in the Response writer. It names a different thing, and folding it into this rename would blur what the change is about. If anyone wants it tidied, that can be its own small edit.

Every reference has to move: the null checks, the `newRef` assignments, the field stores like `obj.r = source.ReadInt32()`, the `AppendExtensionData` calls in both directions, the returns, and the reads of `error` and `rows` in the Response writer. That includes the long error-code section in the middle of that method if it uses the parameter anywhere. The compiler will catch any reference I miss, since `x` stops existing. It will not catch a caller that passes the argument by name as `x:`. These methods are private static, so that is unlikely, but I'll still search for it. Doc comments that mention the parameter by name would go stale silently, so those need a look too.

There is no behavioural edge case of its own here, but the behaviours the comments describe must survive exactly. A null key or value read into an existing Property keeps the old field. Unknown field numbers go to extension data. An empty Request serializes to zero bytes. The Response error field is always written, even when it is 0. A null `rows` list and an empty one both write nothing.

Tests should pin the wire bytes and the read semantics so that a pure rename provably changes nothing:
- ProtoColor with r = 255 encodes as 08 FF 01 ahead of the other channels.
- A Response with error 44 starts with 08 2C.
- A default Request round-trips through zero bytes and comes back non-null.
- Reading into a supplied Property instance fills that same instance in place.
- A message carrying an unknown field number survives a read-then-write round trip unchanged.